Listing "/Shared With Me" from the owner's device comes back empty. Shares are mounted one level deeper, under the sharer's name, so the intermediate "Studio" folder never appears. A user browsing from the top cannot find the share. Any folder holding a deeper mount should show up in its parent's listing.

Today ListEntries in WelsaRen builds its folder list only from mounts whose key lies exactly one level under the listed path. It keeps a mount only when no '/' follows the prefix. A share mounted at something like "/Shared With Me/Studio/Photos" therefore shows up when "/Shared With Me/Studio" is listed, but not when "/Shared With Me" is listed. Unless the underlying file system happens to list "Studio" itself, that folder is missing. I plan to drop the one-level filter and group the mounts by their first segment below the listed path. I would rather do that than register synthetic mounts for the intermediate folders, which would leak into MountOf.

Several mounts can share one intermediate folder, so grouping also collapses duplicates. Each group is ordered by the lowest Priority among its members. For the name I use the display path of the group key when one exists. Otherwise I use the raw key, which for an intermediate folder is just its prefix. The doc comment needs updating to match. The sharing test should assert that listing "/Shared With Me" yields exactly "/Shared With Me/Studio".